The method that generates the insert/update/delete stored procedure script is hard to follow because its working variables have meaningless names such as `num2`, `key`, `rows2` and `str2`. It also stores a one-off check result in a temporary. Anyone maintaining the generator has to trace every use to see which index marks the column left out of INSERT and which marks the key used in WHERE. I want this part renamed so its intent is obvious. The SQL text it writes out must stay exactly the same for every table.

The method walks `table.Rows` once to pick two column positions. For every row whose `is_identity1` value is 1 it records the position in `key`. For that same row it asks `DBU.GetDBU.IsIdentityAdd(DefaultConn, TableName, name)`, and if the answer is true it also records the position in `num2`, which starts at -1. The INSERT column list and the VALUES list then skip `num2` and use `last` to decide where the comma stops. After that, `num2` falls back to `key` when no auto-increment column was found, and `last` is recomputed. The UPDATE SET list skips that column, and its name, kept in `str2`, drives the WHERE clause of both the UPDATE and the DELETE.

The only problem is readability. `num2` means two things. First it is the column to leave out of INSERT, then it is the column to match on in UPDATE and DELETE. `key` is really a position, not a key value, and `rows2` is just the row collection. I'll rename them to `skipIndex`, `keyIndex`, `rows` and `keyName`. `skipIndex` fits both phases, since in each phase it is the column excluded from the column list. I'll also drop the `is_identity` local and put the `IsIdentityAdd` call straight into the `if`, because the value is read only once.

I considered splitting `num2` into two variables, one for the insert skip and one for the update key. That reads more clearly, but it reshapes the fallback and the second `last` computation, which is more than a rename. I keep one variable and leave its reassignment where it is, so the order of operations and the comparisons stay the same. The loop variable `j` keeps its name in every loop.

Before I call `rows2` by the shorter name `rows`, I still need to check that the earlier part of this method doesn't already declare a `rows` local. The suffix hints that something similar may exist further up. If it does, C# will reject the duplicate declaration in the same scope, and I'll need a different name. Nothing else in the project should refer to these locals, so no other file needs to change. The `Common.Write` call and its arguments stay as they are.

Every branch must keep its exact behaviour. If no row has `is_identity1` equal to 1, `keyIndex` stays 0, and the first column still becomes the WHERE key. If a key column exists but `IsIdentityAdd` returns false, `skipIndex` stays -1 during the INSERT, every column is listed, and afterwards it takes `keyIndex`. If the chosen column is the last row, `last` still becomes `rows.Count - 2`. The string literals and the order in which `builder` receives them stay unchanged.

The right test is a golden-output comparison. Run the generator before and after the rename against several tables and diff the script written under `/DAL/<NameSpace>/SqlCmd`. Use a table whose auto-increment key is the first column, one where it is the last column, one where `is_identity1` marks a column that `IsIdentityAdd` does not report as auto-increment, and one with no flagged column. The files should match byte for byte, including the INSERT column list and its commas, the UPDATE SET list, and the WHERE clauses of UPDATE and DELETE.